The method that loads a saved calculation header and fills the per-slot description labels builds its two texts in locals named s1 and s2. The names say nothing, so anyone reading the long switch over Numer has to scroll back to see which string goes to lblOpisN and which to lblOpisNa. Please give the two locals names that match the labels they fill, including in the nearby comment that mentions one of them. Label texts, lock boxes and column headers must behave exactly as they do now. This is a readability cleanup only.

Right now the method declares two empty strings, s1 and s2, before the `if (dt.Rows.Count > 0)` block. s1 becomes "naliczono: … , stan na dzień: …" when DataK is not null, using DataN and DataK formatted as dd-MM-yyyy. s2 is built step by step from three parts. First, the Zaokr switch gives "w tys. zł", "w pełnych zł" or "bez zaokrągleń". Second, if TylkoZatw is not null, a ", " separator goes in when s2 is already non-empty, then either the approved-only phrase or the unapproved phrase. Third, when BezBZ equals 1, the same separator logic runs and "bez dokumentów BZ" is appended. Each case of the switch on Numer, from 1 through 6, then assigns s1 to lblOpisN.Text and s2 to lblOpisNa.Text.

The code works. The trouble is that the names carry no meaning. s1 and s2 sit about sixty lines away from the labels they end up in, and nothing shows that s2 is the "a" line. The comment above the Zaokr switch also says "leave s2 empty", so it would go stale if only the code were renamed.

I'll name them opis and opisA. That follows the label pair lblOpisN / lblOpisNa and keeps the Polish vocabulary the rest of the method already uses. I considered restructuring the six near-identical switch cases, for example by collecting the labels into arrays indexed by Numer. That would be a bigger change touching the blocking and header logic too, and it goes beyond what was asked. A plain rename is easy to review and cannot change behaviour.

The edge cases stay exactly as they are, and I must not disturb them. When dt has no rows, nothing is assigned and the labels keep their previous text, as the existing comment says. When Zaokr is outside 0–2, opisA stays empty and the separator logic still avoids a leading comma. DataN is still cast without a null check, so the comment about setting it together with DataK stays relevant and unchanged. The separator check moves from s2.Length to opisA.Length with the same meaning.

I need to replace every use in this method: the two declarations, the Zaokr assignments, the TylkoZatw and BezBZ appends and separator checks, the twelve label assignments across cases 1–6, and the comment. Both names are locals, so nothing outside the method refers to them. I should still make sure opis or opisA doesn't collide with a field or another local in the same scope. If it did, the code would probably fail to compile, or at worst silently shadow something. A search of the class settles that.

Because behaviour must not change, a test worth having pins the label texts for a few header rows. One case is DataK set with Zaokr=1, TylkoZatw=0 and BezBZ=1. That should yield the naliczono/stan na dzień line in lblOpisN and "w pełnych zł, uwzględniono dokumenty niezatwierdzone, bez dokumentów BZ" in lblOpisNa. Another is Zaokr out of range with only BezBZ=1, giving no leading comma. The last is an empty table, where the labels stay untouched. Running it for more than one Numer guards against a mistake in one switch case.